The TorraLix add-in still refers to its shared libraries by the old MELLENOR_ names, MELLENOR_Util and MELLENOR_Static. Those libraries now go by CDCS_ names. The code-behind files still import and fully qualify the old namespaces, so the project no longer lines up with the libraries it depends on. This file must resolve its utility, static-constant and exception-reporting references through the current CDCS_ namespaces. Error handling has to behave exactly as it does today: web failures are wrapped and exported, and every other exception is exported directly. Nothing else in the file should change.

Today this file imports MELLENOR_Util and MELLENOR_Static alongside CDCD_JasonSerielData and the Newtonsoft namespaces. Every try block ends with the same pair of handlers. A System.Net.WebException is wrapped in a BaseException and passed to MELLENOR_Util.ExceptionUtil.ExceptionExport. Any other Exception goes straight to that same method. The pattern shows up in six places, and each call uses the fully qualified MELLENOR_Util prefix even though the namespace is already imported.

The shared libraries now use the CDCS_ prefix, so these names no longer match. The sibling files in TorraLix are moving at the same time: CDCS_Model, CDCS_Util, CDCS_Util.UI and CDCS_Static replace their MELLENOR_ counterparts. One file also switches from a GALTEVAN_ data namespace to CDCD_JasonSerielData, which this file already uses. If this file kept the old prefixes, it would probably stop compiling once the MELLENOR_ assemblies or namespaces are gone.

The fix is a straight rename. The two using directives become CDCS_Util and CDCS_Static, and each qualified ExceptionUtil call becomes CDCS_Util.ExceptionUtil. I could drop the qualification and rely on the using directive, but that is a stylistic cleanup. It would also make this file differ from the other files being renamed in the same pass, so I keep the qualified form and only swap the prefix. I leave the CDCD_JasonSerielData import alone; its CDCD spelling next to CDCS is unclear, but it is already the name the other files move toward. The unqualified BaseException here resolves through the using directive. I need to confirm that CDCS_Util exposes BaseException with a constructor taking a WebException, because one sibling file qualifies it explicitly as CDCS_Util.BaseException.

Beyond this file, every other TorraLix source, and probably XAML namespace mappings and project references, must point at the CDCS_ libraries. Otherwise the build ends up with a mix of the two names. A project-wide search for MELLENOR_ and GALTEVAN_ after the edit is the practical check that nothing was missed. The same goes for string literals or resource paths that might embed the old name. CDCS_Static also has to still provide whatever constants this file uses from it; that needs a look.

Behavior should not change. A useful test, or at least a manual check, makes one handler throw a WebException and another throw a generic exception. It then confirms that ExceptionExport receives a wrapped BaseException in the first case and the raw exception in the second. Beyond that, the main test is that the solution builds cleanly against the CDCS_ assemblies with no leftover references to the old names.